In the test helper that answers dialogs, a form that is closed and then shown again gets no answer the second time. It is still counted as already handled, so the test hangs or loses that message. Each showing of a dialog should be recorded and answered.

The handler for a newly active top form returns early when `seen` already holds that form. Otherwise it adds the form to `seen`, hooks `FormClosed` so the closed form drops its `Owner`, records the message text in `Messages`, and dequeues an answer or falls back to closing the form. A form that is hidden and shown again is the same instance, and it is still in `seen`. So the second showing is skipped: there is no message and no answer, and a modal dialog just sits there.

The fix is to take the form out of `seen` in the same `FormClosed` handler that already clears `Owner`. That keeps the bookkeeping where the dialog's lifetime ends. Clearing `seen` on each activation would not work, because the set exists to stop one showing from being answered twice. A test should show the same dialog twice, queue two answers, and check that both are used and that `Messages` gets two entries.